The speed profile form fails when the selected unit's ID is not a plain integer. Speed limits are fetched with an integer conversion of the unit ID. Units with non-numeric IDs get an exception before any limits or profile load. They should load like any other unit.

Right now the form calls DClass.GetSpeedLimits(CInt(UnitID), DateIni, DateEnd). A comment says the unit must parse as an integer. So any UnitID that CInt cannot convert throws before the query runs, and the limits never load. The signature of GetSpeedLimits takes an Integer, but the value it forwards goes to HWS.hwsGetSpeedLimits along with string dates. I am changing its parameter to String so the ID is passed through unchanged, and the call site drops the CInt. The form's comment changes to match. The same pattern probably exists elsewhere: the NewCommand call in the tracking form drops CInt on row.UnitID too. Other callers of GetSpeedLimits still need a look to confirm they compile with a String.

A test should cover two units. One has a non-numeric ID, and the limits query must receive that exact string. One has a numeric ID, and it must still get the same limits it got before. The existing rule stays as it is: the limit fields are filled only when exactly one row comes back. I am not changing that.